The test that loads a settings file for device 0003 on the list-settings-file-load screen does not fully stand in for a user selecting that row. As a result, the status it reads back may not come from the load it just triggered. The test should select the device the way the screen expects, so its status check is trustworthy.

Right now the test finds the grid row whose column 1 reads "0003" and moves grid.Row there. It then writes m_SelectDevice into the ListSettingFileLoad instance by reflection, sets txtReference, calls btnLoadStart_Click, and reads the status from column 5 of grid.Row. The screen also keeps its own m_SelectRow. When a real user selects a row, that field is probably filled in alongside m_SelectDevice, but the test never sets it. So the load handler may act on a stale or default row, and the status check would then be reading a row the load never touched.

I could fire the grid's selection event so the screen sets both fields itself. That depends on how the events are wired and what else the handler does. I would rather reuse the reflection pattern already used for m_SelectDevice and set m_SelectRow to grid.Row once that row has been chosen, so the two always agree. I still need to check that the field is named exactly m_SelectRow and is an instance field, or GetField returns null. The test should pin that the status ends up in 0003's own row.